The library client's search is being reorganized around keyword sets: search for a keyword within a chosen library scope, and show the components that match a keyword set. This file should no longer depend on code it does not use after that rework.

This file imports Solnolia.Common.Components.Favorites and Solnolia.JVDotNetApplications.Resources. The search logic is moving into dedicated pieces. SearchView holds the keyword box with its history and the scope tree, and it draws on Solnolia.JVDotNetApplications.Properties rather than the Resources namespace. CmdEvaluateKeywordSet fills the component list for a keyword set, and KeywordSetView shows the keyword-set overview. Once this file stops calling into favorites types or resource strings, those two imports are dead. They would only add warnings and suggest a dependency that no longer exists. I am dropping them rather than leaving them in case they are needed later, because the compiler will say at once if anything still needs them.

The main risk is a leftover reference, such as a resource string or a favorites type used somewhere else in this file. It still needs a look, and a full build settles it. This file's behaviour does not change. Tests belong with the new search flow: a keyword typed and searched is stored in the history, and the matching components below the selected scope are listed.